When a level-up unlocks a module, its unlock popup can't be dismissed by tapping the background, as the lock tip's can. Closing the popup also doesn't trigger the module's open effect on its menu button, so the newly opened function goes unannounced. Both should work.

Today HKModuleOpenWindow only holds a moduleType and fills in the icon and name from the module-open table. Nothing listens to a background click, and closing the window sends nothing. So the menu never learns which module's popup went away. The menu's Globle_MenuWindow_Show_Module_Open_Effect_Event handler is what plays the effect (ShowModuleOpenEffect). It needs a trigger, and the close of this popup is the natural one. I'll add a mask_bg UISprite, hook its onClick in Awake to close the window through HKUIManager, and override OnClose to send that event with the module type as an int.

Sending the type matters. While the popup is open, a show-button event may have changed the menu's openType. The menu handler therefore resets openType from the payload. I'm putting the event in OnClose rather than in the click handler so that every way of closing, mask or otherwise, plays the effect. A test should check that closing the window sends the event carrying its own moduleType. The prefab still needs mask_bg wired, or Awake fails on a null mask_bg.